The team-management shop has no test coverage. From the team screen the coin button opens the in-app purchase screen, and nothing checks what it shows or what happens when a buy does not go through. I want tests for two cases. When the store is reachable, each tab should list the expected packs with their prices, and a purchase that is never paid for should leave coins, gems and the premium unlock unchanged, both in memory and in the save. When the network is unreachable, the screen should say so, and cancelling should return to the team screen.

The shared setup helper, `startInLevelSelect`, always boots through `Game.Start()`. It then writes slot A through the game's own save code and walks from the main menu to level select. I have no way to start the game with the network down. The tests I have stop at the hero view and the free-revive popup, so nothing opens the shop from `manageTeam` through `addMoney`.

The offline case needs network state fixed before boot. The store probably decides whether it is reachable while it initialises, so changing reachability after `Game.Start()` would probably miss the "connecting, then not available" path. I'll give the helper an optional `offline` flag that defaults to false, so every existing caller keeps its current behaviour. When the flag is set, the helper points `UNITY_PERSISTENT_DATA_PATH` at a new temp directory named with a GUID, so no save data leaks in from earlier runs. It then calls `OTTTDScene.Build()`, sets `HeadlessPlayer.Reachability` to `NetworkReachability.NotReachable`, and calls `OTTTDScene.Boot()`. I assume `Game.Start()` covers roughly the same build-and-boot steps plus its own data path, but I still need to check that, so nothing else in the online path drifts.

The assertions need two small readers of the current screen. `shown()` gathers `currentString` from every active `MGSpriteString` under `menuSystem.getCurrentScreen()`. `cellSkus()` walks the screen's `_interactions`. It keeps entries whose callback method is named `buyIAP` and whose parent object is active in the hierarchy, and returns their `stringVal`. Matching on the method name is a little brittle. But it reads the same interactions the `tap` helper drives, so the test checks what a player can actually press. The active-parent filter matters because cells from other tabs may stay in the hierarchy while hidden.

The online test hires an engineer and seeds 100 hero coins and 2 gems. Opening the shop should land on `iAP` and show coin SKUs 0 through 4. The price for `iap_id_coins_0` should appear on screen and equal "0.99". Switching `SetIapType` to 1 should show the three gem SKUs, and type 2 should show five cells. Buying `iap_id_coins_and_gems_0` with nobody paying, then waiting 60 frames, should leave the purchase no longer pending. Coins and gems should still be 100 and 2 in `GE_GameData` and in `MGLocalStorage`, and the global `premiumUnlock` should still be 0. After that, `goBack` should return to `manageTeam`.

There is one edge case across tests. `pluginSupportGoogle` is a private static on `CALVAVEX_Iap`, so a value set by an earlier test in the same process survives into the next one. The offline test resets it to false by reflection before booting, matching a fresh program start. Otherwise the result would depend on test order.

The offline test should then pin the sequence: "CONNECTING" on open, "STORE NOT AVAILABLE" after `wait 400`, and `closeConfirmation` with `intVal` 0 taking the player back to `manageTeam`. No production code changes. I'm only adding test coverage and the boot option the offline case needs.